The fatality animation controller has a few readability problems that make it harder to maintain. An empty public constructor sits on a MonoBehaviour and does nothing. Unity builds these components itself, so the constructor is only noise. The local asset bundle variable is named in all caps as "ADS", which reads like an advertising acronym in a class that also deals with real ads. And the rewarded-video event for the "video15" placement is named as if it were the 30-second one. Tidy these up so the names match what they hold. Behaviour must not change.

This class drives the fatality sequence at the end of a fight. In two places it picks an AssetBundle from BattleInfo.instance: PlayerSkinAdds when BoxerSpriteInfo.instance.IsPlayerWon is true, and EnemySkinAdds otherwise. It then loads a UnityDragonBonesData asset and its DragonBonesAtlas from that bundle. One place is the special branch for R_SkinNumber 49 or 47. The other is where the fatality armature is built for WinSkin. Both name the bundle local "ADS". Further down, the after-fight ad flow has a branch that checks for a win, Ads15SkippedAfterFight of at least 3, and that the "video15" placement is ready. That branch builds a UnityEvent called win30Video and passes it to AdsManager.instance.ShowRewardedAd with "video15".

There is no functional bug here. The problem is that names mislead. "ADS" in capitals looks like an ads constant or acronym, and this file also calls into the advertisement system, so someone skimming could think the bundle has to do with ads. It actually holds the winner's extra skin assets, and the BattleInfo fields it copies from are spelled "Adds". win30Video is probably left over from a 30-second flow and misstates which placement it serves. The explicit parameterless constructor is empty. For a MonoBehaviour it only invites someone to put initialization there, which Unity does not support. Start already assigns the static instance.

I plan to rename the local to "adds", lowercase in line with local naming and matching the PlayerSkinAdds/EnemySkinAdds source. I considered a longer name such as skinBundle. Echoing the existing BattleInfo field suffix keeps the connection obvious, though, and doesn't suggest a new concept. I'm not extracting the duplicated bundle selection into a helper for now, even though the two copies are identical. That would change structure in a pure rename pass, and I'd rather keep this reviewable at a glance. The event becomes win15Video, matching the "video15" string next to it. The constructor goes away entirely, because C# supplies an implicit public parameterless one and nothing changes for Unity's instantiation.

Edge cases are mostly about making sure the rename is complete. Every use of the local within each block must be renamed, including both LoadAsset calls per block, or the file won't compile. Each block declares its own local inside its own scope, so two variables named "adds" don't collide. The special 49/47 branch and the WinSkin path stay separate and keep their own path strings. The giveReward event and the LoadNextScene listeners are unchanged, and so are the arguments to ShowRewardedAd, including the null. Asset path strings, LoadData scale arguments, and the Clear calls are not touched.

Nothing outside this file should need to change. The renamed identifiers are method-local, and the removed constructor was never something callers could rely on for a MonoBehaviour. I still want a quick search to confirm nothing reflects on or instantiates this class with new. That would be wrong anyway.

For verification, a compile check is the main guard. Beyond that, a play-mode run of a fatality for both the player-won and enemy-won cases should show the right skin's armature loading. Running it with skins 49 and 47 covers the special branch. Forcing the win path with Ads15SkippedAfterFight at 3 or more and video15 ready should still show the rewarded ad and then load the next scene.